When I open the folder browser for the VFP install directory or the VFP source DBF path and then cancel, the field is wiped. Because the field is bound to the selected client, that client's setting gets cleared too. Cancelling should leave the existing value untouched.

Both browse handlers start a thread to show the folder dialog, join it, and then always assign selectedPath to the text box: txtVFPInstallVerz in the first handler, txtVFPQuellDBFS in the second. On Cancel, selectedPath stays empty, so the assignment clears the field. The comment on the install directory handler says that its TextChanged handler then writes the empty string into the selected client. The second field is probably wired the same way, though I should check that. So a simple cancel silently erases configuration.

The smallest fix is to assign only when selectedPath is not null or empty. That leaves the field and the client alone on Cancel and keeps the existing flow when a folder is chosen. I also need to correct the comment so it describes the new behaviour. A test should confirm that cancelling keeps the previous text and the client value in both fields, and that choosing a folder still updates both.